Several resolvers in CaldaTro.Resolvers show a setting only when the context UserMode is 1, yet they treat it as applicable only when UserMode is 0. As a result the setting is never both visible and applicable in any mode. It should be visible in the mode where it applies.

Today IsVisible returns false when TypedCompareFromContext(propertyBag, "UserMode", 1) != 0, and also when FormType is "Text". So the setting can only appear in UserMode 1. IsApplicable returns true when UserMode compares equal to 0. The existing comment states the result outright: in any given mode, either the setting is hidden or it does not apply. A user therefore sees a setting that has no effect, or never sees the one that does. The resolver in the other file has the same mismatch, and so does the one that compares the string "1". I could move applicability to mode 1 instead. But applicability drives behaviour, so I align visibility to 0 and leave the FormType check as it is.

I'll update the comments in all three resolvers so they describe the aligned modes. The string-comparing resolver keeps "0" as a string, to match its existing CompareFromContext usage. Tests should pin several cases. In UserMode 0 with a non-Text form, the setting is both visible and applicable. In UserMode 1 it is hidden. In UserMode 0 with FormType "Text" it is still hidden. The ControlType and user-control exclusions still need a look to confirm they are untouched.